The WebRTC settings constructor initializes Mode, PeerAudioBalance and AudioCodec with enum member names that no longer match the renamed WebRTC enums. The defaults should use the current member names so the settings class compiles and new settings objects get sensible values.

The constructor of this settings class in Engine.Settings fills in defaults. It sets ConnectionTimeout to 4, enables video and audio, and leaves VideoBitrateMin empty. It also picks enum defaults: _WebRTCMode.WRModeP2P, _WebRTCAudioBalance.WRABMiddle and _WebRTCAudioCodec.WRAC_PCMU. The enums now use WebRTC_-prefixed member names, and the old WR-style names probably no longer exist, so these references break. I am switching to the counterparts that fit best: WebRTC_TRANSMIT_AND_RECEIVE for a two-way peer session, WebRTC_LEFT_RIGHT for balance, and WebRTC_OPUS as the audio codec.

Moving from PCMU to Opus is a behavior change and not only a rename. I also still need to check that LEFT_RIGHT really means the same thing as the old middle setting. Any other code that names the old members (serializers, UI bindings, native interop mappings) needs a look, and so does the numeric value each member sends to the native side. A test should build a fresh settings object and assert these three defaults. It should also assert that the flat copy keeps them.